There is no coverage today for a player who is queued for a PvP game with no bots and then backgrounds the app. Pausing drops the Photon connection. After resuming, the player should still be searching for a matched game, and no battle should start unless someone joins. This needs a regression test so that a pause never silently starts a game or drops the search.

The existing battle tests sign in, drive the home screens with click paths, and poll UI text with WaitFor. None of them exercises the app lifecycle while the matchmaking queue is active. The risky case is a PvP search with the "No Bots" opponent option. While the app is paused Photon is disconnected, and on resume the client could plausibly fall back to a solo or bot game, or reset the status label. I'll add a test under a new job-pvp account. It opens the create-game panel, picks "Item 1 No Bots" from the opponent spinner, and starts the search. It waits for "Searching for matched game...", then calls PlayerLoop.ApplicationPause(true), runs for 1 second, unpauses, and runs for 2 seconds more.

The test should pin down two things. First, GveGame.GetGame() stays null, because nobody else joins. Second, the status label still reads "Searching for matched game...". Without cleanup, the queue entry on the server could match against other tests that share it. So the test cancels through the same Play/Cancel button and waits until MkServerQueue.QueueState is no longer Queuing. Simulating the pause through PlayerLoop keeps the test deterministic, which mocking the network layer would not. No production code changes are needed here unless the test exposes a failure.